The generic DataRow-to-object mapper GetItem<T> uses terse, unclear local names (temp for the target type, pro for each property), so it is hard to read and maintain. Rename them so the code reads plainly, without changing how rows are mapped.

GetItem<T> creates an instance of T and walks the row's columns. For each column it sets every property whose name matches the column exactly, skipping DBNull cells, and calls SetValue with no conversion. Exceptions are caught per property. The logic is fine, but the names hurt: temp holds typeof(T), which is not temporary in any sense. The lambda parameter pro also reuses the loop variable name, which makes the Where clause read confusingly. I am renaming temp to type and pro to property, in both the lambda and the loop, and leaving behaviour untouched. The related files get the same kind of cleanup, with names like dtOffet and rt becoming descriptive.

Since this is a pure rename, nothing else has to change. The existing comments about DBNull skipping and type mismatches stay accurate. A test should pin down that behaviour. Matching columns are set. DBNull columns leave defaults. A column with a mismatched CLR type still goes to the catch block rather than converting.